The private DataLayerAgent class uses the word "Disposure" in its field and constructor parameter names. That is not a real word and reads oddly next to IDisposable and Dispose. The naming should read "Dispose" so the intent is clear, and behavior must stay the same.

DataLayerAgent holds a DataLayer and a boolean, mbolCloseOnAgentDisposure, which is set from the constructor parameter CloseOnAgentDisposure. In Dispose, it calls mDL.Dispose() only when that flag is true. The logic is fine. Only the spelling is off: "Disposure" is not a word, and it clashes with the Dispose method right beside it. I am renaming the field to mbolCloseOnAgentDispose and the parameter to CloseOnAgentDispose. This keeps the existing mbol prefix convention and avoids reworking the naming scheme more broadly.

The class is private and nested, so any callers are inside this file. Callers that pass the argument positionally are unaffected. I still need to check whether any call site uses a named argument, CloseOnAgentDisposure:, because that call would stop compiling. No test should change meaning. Existing coverage should still show that disposing the agent disposes the DataLayer only when the flag is true.